Some outgoing network requests assign values with explicit casts even where the source and target types probably already agree, such as the score in the settle-account request. This is noise, and it can hide a real type mismatch behind a silent conversion. The assignments should be plain, so the compiler checks that the types match.

When the settlement request is built, `RoleScore` is copied into `stSettleAcountReq.dwScore` through an explicit `(uint)` cast. If `RoleScore` is already a `uint`, the cast does nothing, but it still does harm. If someone later changes `RoleScore` to a signed or wider type, the cast keeps the code compiling and quietly wraps or truncates the value. It does not flag the mismatch. The same pattern shows up where the hero buy request sets `iHeroID` from `ID` with an `(int)` cast, so I am cleaning these up together.

Dropping the cast is only correct if the declared types really match. I need to confirm that `RoleScore` is a `uint`, or is being made one alongside this. If it is still an `int`, the plain assignment will not compile, and the failure will show me that. Other request builders with the same habit are probably worth a look. Behaviour should not change, so the test is mainly that the project builds and that a settlement request still carries the exact score value.